On Linux under Mono, clicking a web link or the support email address on the Support screen does nothing: no browser or mail client opens. Those links should open in the desktop's default handler, as they already do on Windows, so that users can reach the icon credits and contact support.

Both helpers in clsUtility build a ProcessStartInfo with UseShellExecute set to True and the address as FileName. One is a web address, and the other is a mailto: string with subject and body. They then call Start. On Windows the shell resolves the address to the default handler. Under Mono on Linux, shell execute does not open the address, so the click is lost. I could drop shell execute and guess at a browser binary. Instead I detect Mono with Type.GetType("Mono.Runtime") together with a Unix platform check, and hand the address to xdg-open as a quoted argument with UseShellExecute off. That defers to whatever opener the desktop has configured, and it leaves the Windows path untouched.

The quoting matters because the mailto string contains spaces in the subject. The body= parameter still appears empty when no body is given. The test should point BROWSER at a recording script, click each Support link, and assert that the exact address arrives at the recorder. For the email link that address includes the empty body=.